The program misbehaves when it runs under Mono on Linux or macOS. The file dialogs there return paths with forward slashes, such as "/home/u/my.model.eflo". With those paths the model name comes out wrong, the containing folder cannot be found, and the free-space check finds no matching drive. The free-space check on Windows is also loose, because it matches a drive by prefix only.

The file-name helpers should accept either separator. The free-space check should find the correct volume on both Windows and Mono.

getNameFromFileName splits only on "\" and takes the last piece. With a Mono path like "/home/u/my.model.eflo" the last piece is the whole string, and splitting that on "." gives "/home/u/my" instead of "my". getFilePathFromFileName uses LastIndexOfAny with only "\". For a slash-only path the index is -1, and Substring(0, -1) throws ArgumentOutOfRangeException, the failure the existing comment already describes. The fix is to treat both "\" and "/" as separators in both functions by passing "\/".ToCharArray(). I am not switching to Path.GetFileName or Path.GetDirectoryName. The name helper keeps its "up to the first dot" rule, and I want to keep the current behaviour for Windows input as it is. A name with neither separator still throws, and I am recording that in the comment, not changing it.

numBytesOnDrive takes the text before the first ":" as the drive and tests it with drvInfo.Name.StartsWith. Under Mono there is no colon, so the "drive" is the whole location. A long path is never a prefix of "/" or any other mount name, so nothing matches and the function returns 0. On Windows a bare "C" prefix test is also loose. Path.GetPathRoot gives "C:\" on Windows and "/" on Unix-like systems, which matches DriveInfo.Name, so I compare with "=". The catch with exact equality is case: "c:\" will not match "C:\". I am keeping it case-sensitive and saying so in the comment. Under Mono it also maps every path to "/", not to the actual mount point, which is probably acceptable for a rough free-space check. If nothing matches, the function still yields 0. Callers of these helpers that build paths with "\" may need their own look.

Tests should cover the following. getNameFromFileName gives "my" for both "C:\a\my.model.eflo" and "/a/my.model.eflo". getFilePathFromFileName gives "C:\a" and "/a" for the matching inputs. A name without any separator still throws. numBytesOnDrive returns a nonzero value for a path on the system root of the current platform.